The PostGIS table viewer leaves resources open. Each time it is shown, the modal dialog is never released. If the query throws, the Npgsql connection stays open, because the only close call is skipped. The viewer should release both its dialog and its connection every time, including after an error.

The static entry point builds a PGViewer and calls ShowDialog. A form shown modally is not disposed when it closes, so every use leaves a window and its handles behind. The cure is to call Dispose right after ShowDialog returns. The DBF viewer needs the same fix, and the shapefile table loader needs a similar cleanup. In the data-loading method, cn.Close() sits at the end of the try. If the open, the adapter or Fill throws, the catch shows the message box and the connection is never closed.

I'll move the close into a finally block. cn is only assigned inside the try, so the compiler rejects a use in finally unless the declaration starts it at null. The finally then has to check for null, in case the failure happens before assignment. A using block would also work, but try/finally keeps the existing catch and message box as they are. A test should show that a failing query still reports its error and leaves the connection closed.